Fish formations that place fish on a rotating circle spawn nothing today: only point, line and point-path traces produce fish, and circle traces are skipped. Circle formations need to spawn their fish, spin them around the circle centre (mirrored when the view is flipped), and be covered by the existing test.

In the Game_208 trace handling, the loop picks a fish dictionary out of TracePoint, TraceLine or TracePointPath. When none matches it simply continues, so a _BuYu.TraceCircle is dropped. I want to factor the per-fish creation (copying kind and ID, mirroring points) into a shared helper. The circle branch can then reuse it. For each RoundCircle I parent the fish under a transform placed at the mirrored centre and let a RoundFishControl turn it. Its duration is roundTimes·360/roundSpeed. Its rotation axis is direction·mirrorX·mirrorY, so one mirror axis reverses the spin and two cancel. It starts after the same 3s wait.

The test receives message 2007 and already checks that fishes 601–622 exist. It now also expects 631–634. After Engine.Step(200) it reads the circle parent's localEulerAngles.z. The new comment expects about one second at 90°/s, so roughly 90° unmirrored or 270° mirrored. I allow ±5° because of frame stepping.